In the step form's segment and status grids, some edits are silently dropped. After a value is typed into an unused segment, the next value typed a moment later is not stored. Typing a second value into the cell that is still selected is also lost. Every edit the user makes should be checked and stored, so the pattern data matches what the grid shows.

Validation in the grid relies on two pieces of state. `_editParam` is taken in `DataGridView_CellEnter`, and validation exits early when it is Nothing. `UpdateFlg` is set from `.Flg_UpDate` after a successful validation, and the next validation skips its checks while it is true. The comment says the flag is cleared when it is used. But if the events that follow an edit never consume it, it stays true and lets a later, unrelated edit through unchecked. That seems to be what happens after an edit to an unused segment: the user's next value some time later skips the checking and storing path. Separately, when the user edits the current cell again after the first edit has ended, no CellEnter fires. `_editParam` is probably still Nothing from the end of the first edit, so the second value is never handled.

For the flag, I will start `UpdateTimer` right where `UpdateFlg` is set, so the next tick clears it. Only this edit's own follow-up events then pass unchecked. The tick handler that clears the flag still needs a check to confirm it does exactly that and stops the timer. For the re-edit case, I will handle CellBeginEdit on both grids and, only when `_editParam` is Nothing, call the CellEnter logic with the same column and row. A normal entry path stays untouched. The tests should cover both cases. One types into an unused segment, waits about 300 ms while pumping events, then types another value and expects it stored with the segment marked used. The other edits the selected cell twice and expects the second value, stored as "6000" for an input of 600.